Several layout tests for Elementa call internal rectangle and grid helper operations directly: stacking rectangles, aligning them to bounds, and converting grid indices to coordinates. That pins down implementation details, not the behaviour users get from the Stack and Grid nodes. The tests can break when those helpers are reorganised, and they can keep passing when the nodes themselves place widgets wrongly. The tests should instead build real widgets, put them through the stack and grid nodes, lay the tree out the way the root Elementa node does, and check where the widgets end up.

The test class checks layout partly through helpers and partly through real nodes. The vertical stack test calls `Collection.StackY` on bare rectangles. The alignment test chains `StackX`, `AlignRectanglesToBounds` and `Union_Spectral`. The grid test calls `IndexToCoord`, `SwapCoord`, `CoordToIndex`, `EvaluateRowColumnCountFromChildren` and `NormalizeDimensionSpread` from the GridManager operations. None of these tests goes near a node a user would patch. The Group test and the stack/column comparison test already do the right thing: they create toggles, wire them into layout nodes, hand the tree to the root `Elementa_J1lJDylClB7MlilR16FNCl` node and call `Update(true)` twice before reading `BoundsOf`. I want every layout test in this class to take that route, so they keep passing when internal operations move and fail when the nodes misplace widgets.

The two-update setup is now copied twice, and the three-toggle loop sits inside the comparison test's `Place` helper. I'll pull both into small static helpers. One makes N toggles of 0.5 by 0.3 anchored top left at the origin. The other creates the root node, sets its input and runs two frames, because the layout only settles in the second. The Group test and the comparison test then shrink to calls on these helpers. Once the helper-based tests are gone, the `Collection` and `Grid` using aliases have no users and can go.

For alignment I'll use the StackY node itself. I give it the region centred at the origin with size 2 by 2, which is (-1, -1, 2, 2), a margin of 0.1, auto size off, and alignment within bounds to BottomRight. Two 0.3-high toggles with a 0.1 gap make a block 0.7 high. It should sit flush with the bottom-right corner: the lower toggle's bottom at 1, the upper toggle's top at 0.3, and both right edges at 1. That covers what the old union check tried to show, that the stack keeps its shape and moves to the anchor, but through the real node. I'll leave out separate vertical-stack spacing here, since a stack test elsewhere in the suite probably already covers children placed one under another with a 0.1 gap. I should still confirm that.

For the grid, I'll place three toggles in a Grid node anchored top left at the origin with size 2 by 2. I assume this yields two columns and two rows of 1 by 1 cells, which the expected top-left corners encode. Row first, the third child should start the second row, so the tops-left are (0,0), (1,0), (0,1). With `SetRowColumnFirst(true)`, the second child drops to (0,1) and the third starts the second column at (1,0). Checking both orders in one test keeps the difference visible. A third child is the smallest count that reveals the wrap in both directions.

The edge to watch is how default cell counts come out for three children in a square region. If the node derives a different row and column count than I expect, the assertions will say so. That is worth knowing rather than hiding. I'm deliberately dropping the weighted-width normalisation check. It has no simple node-level counterpart in this test and would need its own scenario with explicit column widths.

So the tests should pin down three things. Widget bounds after layout through StackY with bottom-right alignment. Row-first versus column-first placement in Grid. And the Group nesting result, which stays as it is, only routed through the shared helper. All of these compare against a float tolerance of 4 digits where geometry involves the margin.